The test player's "touch" command can only simulate one finger at a time. Because of that, tests cannot cover a driver holding a pedal while steering, or any other multitouch input. The command should accept several touches in one step, each given as an x, a y and a phase, so multitouch scripts can be tested.

Right now the "touch" case reads exactly three arguments, x, y and a TouchPhase name. It builds a single-element Input.touches array from them and then advances one frame. Any extra arguments are silently ignored. The multitouch controls in the game read Input.GetTouch(i) in loops, so tests that need a pedal held while the wheel moves cannot be expressed. I'll treat the arguments as consecutive triples and size the array to args.Length / 3. I'll keep a floor of one, so a short argument list still goes through the existing Arg path and fails with a usable error instead of producing an empty array.

Each triple is parsed the same way as before, with the same "no touch phase" CommandError. A trailing partial triple is dropped by the integer division. The old one-touch form keeps working unchanged. Tests should pin down that a two-touch line like "touch 640 60 Stationary 144 304 Began" reaches the wheel and pedal handlers as two separate touches, and that single touches still behave as they did.